Several tests that drive the dealing-instruction blotter through the main window's menu handlers each repeat the same staging by hand. They show the MDI window, put its socket layer back the way its load leaves it, parent and show the blotter, wait until it is the active child, and later hide both again. The copies drift apart: one test also restores the instruction mode in the same inner cleanup. I want this staging written once so each test reads as its own scenario, and every global setting a test changes should be restored even if the test fails early.

Right now the instruction-type test and the simultaneous-order test each stage the windows the same way. They read `mobjSocketLayer` off the `frmMDI` instance, call `mdi.Show()`, and write the saved socket back because showing the form reruns its load. Then they set `blotter.MdiParent = mdi`, show the blotter, and `Pump` until `mdi.ActiveMdiChild == blotter`, since the menu handlers find their blotter through the active child. Each test has its own finally that hides the blotter and then the MDI. The instruction-type test's inner finally also puts `clsBALCommon.gobjclsVariable.OIValues` back to the saved `mode`.

I'll route both tests through one helper, `Shown(blotter, action)`, in this test class. It saves and restores the socket, shows and parents the windows, waits for activation, runs the body, and always hides the blotter and the MDI afterwards. This beats pulling only the setup into a method, because the teardown has to pair with it. A helper that takes the body as a lambda keeps the show/hide pairing in one place and fits the existing callback style of `OnADealingInstruction`.

Restoring `OIValues` doesn't belong in that helper, since it isn't about windows. I'll move it into the outer finally of the instruction-type test, beside the loop that restores `clsConstantsEnums.OITypes`. That also fixes a gap. Today the mode is only restored if `OnADealingInstruction` gets as far as calling the lambda, so a failure before that leaks the changed mode into later tests. In the outer finally it is restored whatever happens.

The simultaneous-order test keeps its own try/finally inside the body. That finally disposes `mdi.gobjfrmSimultaneousOrderEntry` and clears the field. It runs before the helper hides the windows, so the entry form is gone while the blotter and MDI are still shown. That is the same order as now, minus the explicit hides. The `checks` handler on `layer.TC_INT_SIMUL_ORDER_VALID_RESP` is still attached inside the body, as before. The assertion that the order type reads "LIMIT" stays outside the staging, so it runs on the blotter before anything is shown, as it does today.

Both tests should pass unchanged in what they assert: "Cancelled" after the cancellation, and the simultaneous order going out with its product. What needs checking is the aftermath. After either test, the MDI and blotter should be hidden, the socket layer should still be the connected one, and `OIValues` and `OITypes` should be back to their saved values. A test that fails partway through the body should not leave visible windows or a changed mode behind for later tests.